The room printout code no longer compiles. Code that reads the print parameters through `PrintInstruction.parametry` expects `style`, `protokoly` and `pageDivider` on it. The print library probably now types that object more generally, so these members cannot be reached. The room section needs to build again with exactly the same output. That covers the Header2 path line with its font, alignment and colours, the decision to print resource attachments, and whether the next test may share the current page. Other printing sections that read the same parameters need the same fix.

Three parts of this file depend on the print parameters. The room header block takes its font, alignment, font colour and background colour from `PrintInstruction.parametry.style.Header2`. It then prints the object-tree path for `TREk_1_ID`. In two places, the attachment stage moves to `etap = 2` only when the room has resource attachments and `protokoly.printZalacznikiZZasobow` is set. Page sharing is allowed only when `pageDivider > 0`, the cursor is still above `obszarZadruku.Bottom - 100`, and the sheet orientation matches `Landscape`.

The build failure probably comes from the declared type of `parametry`. It no longer exposes these members, even though at runtime the object is presumably still a `PE5ParametryDrukuClass`. The values we need still exist; the compiler just cannot see them through the current static type.

I can fix it in one of three ways. I could go back into the print library and restore the old type. That would undo a decision that other consumers probably rely on. I could add one typed local or helper property in this class. That is tidier, but the other print sections I am touching would end up using a different pattern. I will cast `PrintInstruction.parametry` to `PE5ParametryDrukuClass` inline at each use. That matches what the other printing files are getting, keeps every call site as readable as before, and changes no logic. The conditions stay exactly as written, including the `- 100` margin and the order of the checks.

The main risk is the cast itself. If `parametry` is ever assigned some other subclass, each access throws an invalid cast exception instead of failing at compile time. I still need to check where `parametry` is assigned and confirm that this application always stores a `PE5ParametryDrukuClass` there. Beyond this file, the same cast is needed in the attachment loader, the table-title printer, and the remarks and statistics tables, covering `zalacznikiGlobalneDoDruku` and the Header1 and Header3 styles. The attachment loader also has to pass the extra argument that `GetZalacznikiForObiekt` now takes, and switch to a static import of `ProtocolZasoby`.

A test should print a room and check three things. First, the path header uses the Header2 font, colour and background. Second, the stage moves to the resource-attachment step only when both the room flag and `printZalacznikiZZasobow` are true. Third, a following test shares the page only when `pageDivider` is positive, enough space remains and the orientation matches. Any other combination should start a new page.